Building code checks whether a building is usable through several different state enums and members: BuildingState.READY, BuildingState.Idle, BuildingStates.WORKING, ArmyCampBuildingState.Operational and SectorObjectState.Idle. These names overlap and are inconsistent, so it is hard to tell whether two checks mean the same thing. Every "is this building ready" check should go through one state type with one member, so the meaning is the same everywhere.

In this hints file the barracks check and the two upgrade loops, over sectors and over islands, compare GetState() against BuildingState.READY. Elsewhere the same idea appears as BuildingState.Idle in the tooltip and counter code, BuildingStates.WORKING in the defense range effect, ArmyCampBuildingState.Operational in the camp effect, and SectorObjectState.Idle for destroying the informer. I am settling on a single BuildingState with a Ready member. I am not keeping READY alongside Idle as aliases, because aliases would keep the ambiguity this work is meant to remove. Every comparison moves to BuildingState.Ready, and the conditions themselves stay the same.

Besides this file, I have to update the defense sector code, the range manager, the army camp effect, the card tooltips, the training building and the building whose hint is destroyed. I also need to check that all of those GetState() methods now return BuildingState. The now-unused soundManagers using can go. The fully qualified OrderedDictionary is probably needed to resolve an ambiguous type name. A test should confirm that hints and tooltips appear only when the building is in the Ready state.